The runtime library has to build with an older C# compiler and framework, but today it does not. The type-info classes (NamespaceInfo, TypeInfo, MemberInfo, FacetInfo) use getter-only auto-properties and System.Linq, and neither is available there. The same problem runs through the rest of the runtime, for example the formatters and the DOM helpers. I want these classes to compile on the older toolchain while keeping their public surface and behavior exactly as they are. Generated code and users depend on the property names and on what the type and member ranges return.

Today each info class keeps some of its constructor arguments in getter-only auto-properties, such as `LocalName { get; }`, `Facets { get; }` and `Flags { get; }`. Those need C# 6. The index-based collections are built with `Skip(first).Take(last - first).ToArray()` over `binder.Types` or `binder.Members`, and that needs System.Linq. An older compiler rejects the first, and an older framework has no LINQ. Other parts of the runtime also use newer features, such as pattern matching and expression lambdas in the formatters and the `System.Linq` import in the DOM wrapper. They will need the same kind of rework, and each file still needs its own check.

For the properties, I give each value an explicit `readonly` field, assigned in the constructor, and a getter that returns it. This keeps the same public names and types, so callers see no difference, and the values still cannot change after construction. Whitespace, Formatter and the rest follow the same pattern. FacetInfo still takes a binder in its constructor and ignores it, since a facet refers to no other entry.

For `NamespaceInfo.Types` and `TypeInfo.Members`, I allocate an array of length `last - first` and fill it by indexing the binder at `first + i`. I could pull in a LINQ backport or hide the LINQ path behind conditional compilation, but both cost far more than a two-line loop. Indexing by position also works whether the binder exposes an array or a list, so it makes no assumption about that shape. `Array.Copy` would need an actual array, so I avoid it. Each call still returns a fresh array, as `ToArray` did, so callers cannot reach into the binder's storage through the result.

The loop is stricter than LINQ on bad ranges. Skip/Take quietly gave an empty or shortened result when `typeLast < typeFirst` or when the range ran past the table. Now a negative length fails at allocation and an overrun fails on the index. The generated tables are probably always consistent, but I should check how they are emitted before relying on that. An empty range, where first equals last, still gives an empty array. `BaseType` keeps its rule that index 0 means no base and returns null, and `Namespace`, `ContainingType` and `DataType` still resolve through the binder unchanged.

With the LINQ calls gone, the file no longer needs `using System` or `using System.Linq`. Nothing else in it relies on them, because the formatter type is fully qualified as `Dalnezo.Xml.Xs.Formatter`. I also switch the indentation from tabs to four spaces, to match the other runtime files I am reworking at the same time, so the whole set reads the same.

A test should build each class with a small fake binder and check a few things:
- Every property returns what the constructor was given.
- `Types` and `Members` return exactly `last - first` entries, in order, starting at `first`.
- An empty range yields a zero-length array.
- `BaseType` is null for index 0 and resolves otherwise.
- Two reads of `Types` return distinct arrays.

The project should also build with the older language version setting, so that any newer syntax left behind shows up as a compile error.